In the order-loading code, each of the three memo columns (OR_MEMO_CUST, OR_MEMO_PROD, OR_MEMO_END) is decoded through a single-use string local before it is split into lines. These throwaway variables clutter the block. I want them gone so the code reads more directly. Behaviour must stay exactly the same: the same UTF-8 decoding, the same split on "\r\n", and the same resulting lists.

Today, when a memo column is not empty, the code casts the reader value to byte[]. It decodes the whole array as UTF-8 into a local (s1, s2, s3), splits that on "\r\n" with StringSplitOptions.None, and assigns the result as a list to MemoCustomerList, MemoProductionList or MemoEndTextList. Each local is used exactly once. I plan to fold the decode into the Split call and drop the locals. I'll keep the byte[] locals mm1–mm3, because the decode call needs the array's Length. Inlining the cast twice would only make the line harder to read.

None of the semantics move. The empty-string guard on each column stays as it is. Empty entries are still kept, so a trailing "\r\n" still yields a final empty line. The separator is still "\r\n" only, so a lone "\n" doesn't split, same as now. The OR_PIC handling after this block is left untouched. This is the same inline-the-temporary cleanup applied elsewhere in the project. A test would load an order whose three memos contain multiple lines and trailing or blank lines, and check that the three lists match what the current code produces. It should also check that an empty column leaves the existing list untouched.